Editing an owner ("PROPRIETARIO") entity on this form loses or breaks several things. The success message appears even though contact changes are never saved. A contact typed into the inline field is treated as empty when saving. A new address added to the list during an edit throws an error. An entity with no stored detail row or no contacts also throws when the form opens. And a form opened after another one was closed can start in the wrong address or contact mode. Editing should save the address and contact reliably, and loading should cope with missing data.

The edit branch for the entity calls BLL_Cadfornecedor.EditarMorada and, when that succeeds, shows "Editado Com Sucesso!" and calls Reload. Nothing in that path writes the contact, so a changed phone or email is dropped while the user is told the edit worked. The save path has a related fault: before checking cbx_Contacto against "--Selecionar--", it declares a local valor that starts as an empty string, so the text the user typed in txtContacto never counts as a value. I want valor to start from txtContacto.Text trimmed, and I want the edit branch to save the contact before it reports success.

The contact can be held two ways, and the Contacto flag says which one applies. In list mode I call the existing EditarContacto routine, which I expect to follow the same pattern as the address loop, and treat a result above zero as success. In inline mode I fill CADFORNECEDOR with the combo text, the txtContacto text and ID_CONTACTO, then call BLL_Cadfornecedor.EditarContacto. The success message and Reload move inside whichever of these succeeds, so the message only appears once both the address and the contact are written. I could merge the two modes into one call, but the form already keeps them apart for addresses, and splitting on the same flag keeps the edit path in line with how the data was loaded.

Morada and Contacto are static, and Reload closes the form without clearing them. A form opened next can therefore inherit list mode from the one before it and take the wrong branch. I reset both flags at the start of the constructor, right after InitializeComponent. The loading code sets them again from the stored record (DadosContacto, for example, sets Contacto to false in its inline branch), so a fresh default of false is safe.

The address loop reads item.SubItems[4], the hidden id_morada column. Rows built by AddMorada(string, ...) have only four subitems, so an address added during an edit throws index out of range. I check SubItems.Count > 4. When the id is there, I keep the EditarMorada update. When it is not, the row is new, so I set MORADA.ID_ENTIDADE to Id_entidade and insert it with BLL_Cadfornecedor.AddMorada. Both cases set id to 1 on success, as before.

Two load paths assume at least one row. The entity loader reads dt.Rows[0] right after loading the image only when rows exist, so an empty result throws. I return early in that case and leave the fields blank. DadosContacto is documented as throwing to the caller on empty data. I guard its reads so that ID_CONTACTO, txtContacto and TIPO_CONTACTO stay unchanged when there are no rows, I still set Contacto to false, and I update the summary to say this. One thing still needs a look: with no contact row, ID_CONTACTO may be zero or left over, and an inline edit would then send that id to EditarContacto. That may need an insert instead, depending on what the data layer does.

Tests should cover these cases. Editing an owner's inline contact and reopening should show the new value. Editing in list mode should go through the list routine. An address added during an edit should be inserted and should not throw. An entity with no detail row, and one with no contacts, should open without an exception. Opening a form after closing one in list mode should start with both flags false until the loaded record sets them.